Message bodies shown in the personal inbox detail view get corrupted: any square bracket the user's message contains is turned into a curly brace. The message body must appear exactly as written. The template's bracket-for-brace convention must keep working.

Right now the embedded onlycontent.html template goes through string.Format with the CSS URL, two app colors and MessageBody. After that, every "[" and "]" in the whole result becomes "{" and "}". That replacement exists so the template can write literal braces as square brackets without upsetting Format. Because it runs last, it also rewrites brackets inside MessageBody, so user content is altered. A stray brace in the body never breaks Format here, since only the template is the format string.

The fix is to apply the bracket rewrite to the raw template before formatting. Brackets become doubled braces "{{" and "}}", which Format then collapses to single literal braces. MessageBody is substituted afterwards and is never touched. The obvious alternative is escaping the body's brackets before the late replace. That is clumsier and still leaves a global replace over user text.

One edge case needs a look. The template must not use square brackets around something that was meant to end up bracketed, though it probably never did, since brackets always ended up as braces. A test should pin down that a body containing "[x]" and "{y}" renders unchanged, and that the template's bracket markers still come out as braces.